Four of the Notepad form's Yes/No confirmation dialogs (delete note, and three "save before closing?" prompts) first copy the dialog result into a temporary variable named `forms` and then switch on it. The name is misleading and adds noise. The code should be tidied so each prompt switches directly on the converted result. No user-visible behaviour should change.

In each of these handlers, `MessageBox.Show` returns a `DialogResult`. `Convert.ToString` turns it into a string and stores it in a local `forms`. The local is used only as the switch subject, and in some places it is followed by a stray blank line. It holds no form, so the name misleads anyone reading it, and nothing else uses it. I'll inline `Convert.ToString(dialog)` straight into each `switch`, which removes the local and the blank lines.

A cleaner refactor would switch on the `DialogResult` enum itself (`case DialogResult.No:`) and drop the string conversion altogether. That would change every case label, though, and each handler has different branches, including a `default` that calls `Close()`. I'm keeping this strictly behaviour-preserving: the string comparisons against "No" and the other existing labels stay exactly as they are. Since the expression is evaluated once either way, there are no edge cases. A quick manual check of each prompt's Yes and No paths (delete, save-on-close, exit) is enough to confirm nothing changed.